The web view window gets placed wrongly when margins are set and the position unit and size unit differ: one is a fraction of the screen, the other is pixels. The offset should come out right whichever unit each uses. Separately, the teardown routine never runs when the window is destroyed, so the connect dialog and the web view are not cleaned up.

The margin routine takes left, right, top and bottom in the size's unit and sets m_pos.x to left minus right and m_pos.y to bottom minus top. That result is then used as a position. m_isPosParCtrl and m_isSizeParCtrl can disagree. When position is a fraction but size is in pixels, the offset is pixels stored as a fraction, and when it is the other way round the offset is a fraction stored as pixels. I will convert only in those two mixed cases. I divide or multiply by ScreenResolution.GetScreenWidthForWebView and GetScreenHeightForWebView, the screen dimensions the web view already works with. When both units match, the value stays as it is. A test should set margins in each of the four flag combinations and check m_pos against the expected position.

The cleanup method is misspelled as OnDestory, so Unity never calls it. Because of that, DeleteConnectDialog and CloseWebView are skipped when the window is destroyed. Renaming it to OnDestroy makes Unity call it. I still need to check that running CloseWebView at that point does not clash with any other code that already closes the web view.